In the tribe event handlers, local variables named attack_name, defense_name and plain name hold the tribe's level title, which comes from ConfManager.Instance.GetTribeLevel(...).name. They are not the tribe's own name. Those values sit right beside attack_data.Name and defense_data.Name in the same format calls, which makes the argument order in the popup content and record strings easy to misread or get wrong. The locals should be renamed so it is clear they hold level names. Behaviour must stay exactly the same.

In this fight event, both OnCheck's failure branch and the popup path call GetTribeLevel(attack_data.Count).name and GetTribeLevel(defense_data.Count).name. They store the results in attack_name and defense_name. Those two values go into string.Format for _popup_info.record and _popup_info.content, alternating with attack_data.Name and defense_data.Name. The names suggest they hold the attacker's and defender's names, but the real names are the Name fields next to them. Anyone checking whether the placeholders in the config strings line up has to look back at the declarations to sort out which is which. That confusion is the whole problem here.

The fix is to rename the locals to attack_level_name and defense_level_name in every place they are used. That means the declarations, the record line in OnCheck, the SetContent call, and the AppendRecord after FinishShow. I am not wrapping the lookup in a helper or changing the format arguments. A helper would touch more code than a naming fix needs, and the argument order has to stay as it is because the config strings depend on it. The same confusion exists in the sibling handlers, so they change together. The two-party fight handler gets the same renames, the behit handler's name becomes level_name, and a couple of parameters get clearer names: fortune becomes fortune_level and behit_item becomes behit_data. Keeping one convention across the event classes is the point.

Nothing observable should change. The same values are formatted in the same order, FightHandle and OnClick get the same arguments, and the help_data path is untouched. The names are locals, so the compiler will catch any use I miss. No new test is needed. Any existing test that checks the rendered record or content string for a known tribe level and name should still pass with identical output.